The bridge between the access-control database and the web app loses data. When two access events land in acc_monitor_log between two polls, only the newest is pushed on /logs/, so a denied or granted entry can silently disappear. On the WebSocket side, a message longer than the receive buffer arrives cut short, and a malformed message such as GetClientsToImport without an id can drop the connection. Every event should arrive, in order, and long or bad messages should not break the link.

Today RevisarNuevosLogs asks for the single newest row of acc_monitor_log (TOP 1 … ORDER BY id DESC). If two rows are inserted between two polls, the older one is never sent. I will change it to select every row with id greater than ultimoId, ordered ascending, and emit each one. That is better than polling faster, which would only narrow the window. An exception inside the timer's async handler could also end the process, so each poll gets wrapped and logged, and the next tick retries. In HandleWebSocketAsync each ReceiveAsync result is decoded on its own from a 4096-byte buffer, and processMessage runs unguarded. I will accumulate fragments until EndOfMessage, and catch errors from processMessage so the loop keeps the socket open. I will not just enlarge the buffer, because any fixed size can still be exceeded.

The tests should pin down both behaviours. For the logs, I insert two rows in one statement so they share a poll, then expect id_client 201 first and identify_fail second, proving both arrive and in id order. For messages, on one connection I first send GetClientsToImport with no id. That message must not kill the socket. Next I send a request listing a thousand ids before 201 and 202, which pushes it well past 4096 bytes. Receiving exactly 201 and 202 shows the long message was read whole and the connection survived the bad one.